Table rows are parsed wrongly when a CSV value contains a double-quote character. The loader treats quotes as CSV quoting, so a quote in text disappears. An unmatched quote makes later commas stop splitting values, which shifts or merges the columns after it. Our table files never use quoting. Every comma is meant to separate values, and quote characters are meant to reach the row exactly as written. Row parsing should follow that simple format so table text with quotes loads as authored.

Today ParseRow gets its values from a private Split helper. Split walks the line character by character and toggles a quoted flag on each double quote. While that flag is set, commas do not end a value, and a doubled quote becomes one literal quote. The quote characters themselves are otherwise never appended. So text such as a line of dialogue with a quotation mark in it loses the mark. Worse, if the mark has no partner, every comma after it is swallowed into one value, and every later column is wrong or empty.

Our files use plain comma separation, so the right fix is to drop the quoting logic rather than patch it, for example by trying to detect only "real" quoted fields. I will split with line.Split(',') and index the resulting array directly. That makes Split and the StringBuilder it used unnecessary, so the System.Text import goes too. The comment on ParseRow should now say values are split at commas. It should also say an empty value leaves a number column at its default. String columns still receive the value as is, including an empty string. Values beyond the last column are still ignored.

One behavior change needs care. The old code filled in an empty string for a line with fewer values than columns. With direct indexing, such a line now throws an IndexOutOfRangeException instead of silently producing a half-default row. The table files probably need a look to confirm that every row carries a value for every column.

Tests should cover four things. A value with a quote keeps the quote. A quote followed by commas still splits there. An empty number value leaves the field at its default. An empty string value yields an empty string.